The progress dialog's setter for the "show a message when finished" behaviour, and the fields behind its range and that flag, have names that don't say what they do ("confirm close", "open command", "cpu usage"). Rename them so they describe their real purpose, with no change in behaviour.

Today ProgressForm exposes SetConfirmClose, but the method only sets showOpenCommand. In timer_Tick that flag decides whether a message appears once the output handler stops. It has nothing to do with confirming a close, and the doc comment on the setter already says "whether a message is shown when the process finishes". The cpuUsageStart, cpuUsageEnd and cpuUsageInterval fields are also misnamed. They hold the start and end of the processed range, with the end clamped to the project length, and the length of that range. They are not CPU figures. Misleading names like these invite misuse, so I'll rename the setter to SetShowDoneMessage, the flag to showDoneMessage, and the three fields to rangeStart, rangeEnd and rangeLength.

The only caller I'm changing is in the main form. It calls the setter in both branches of the runProgram comparison against ConstantTable 10760, using the values at 10764 and 10768. I'll update both calls and leave the conditions alone. Other callers of SetConfirmClose in the project still need a check. No logic changes: the clamp to ProjectGetLength, the 0.1f short-range check, and the percent and time-left math all stay the same. A test should confirm that the done message still shows or hides according to those constants.